The wizard pages set operation priority in several inconsistent ways. This page uses `Operation.High`, and others use `Device.Priority.*`, `ExecutionPriority` casts and `SOLRELIO.Client.Device.Priority`. They should all use the one priority type from `SOLRELIO.DTM`, so that reads, writes and subscriptions express priority the same way and still build.

This page writes the concentration-measurement feature (`ConcentrationMeasurementFeature_Hart`) through `Controller.AsyncIO.WriteAsync` with an `OperationContext` whose `Priority` comes from `Operation.High`. The comment says this write is deliberately high priority, unlike the petroleum page. Priority is spelled differently from page to page, so the wizard has no single source for it. I'll import `SOLRELIO.DTM` and use `OperationPriority.High`, which keeps the high priority this page intends.

Other pages need the same treatment. Their `Device.Priority.Medium` and `ExecutionPriority.Medium` become `OperationPriority.Normal`, since the new type seems to name the middle level "Normal". One page still casts `(ushort)OperationPriority.Low`, which needs a look to confirm it matches the `Priority` property's type. `DTMPopupWindow` also moves to `SOLRELIO.DTM`. I expect no change in behaviour, so the check is mainly that everything builds. A test should confirm this write still goes out at high priority and that the callback still guards against a null `Controller` or `Device`.